When a load list item is re-read to check whether it still exists, the lookup uses the time stamp of the last read or write instead of the request time held in `_dateTime`. The existence check should reflect the record as of the requested time, so deletions are reported for the right moment.

Right now the method calls `_ezDB.GetLoadListItem` with `new DateTime(_sLoadListItemOrig.dateTime)`, which is the tick value saved from the original read or write. It then treats any result other than `EZRC.Successful` as the record having been deleted. That answers the wrong question. The object carries `_dateTime` as the time the caller is asking about. If the record was removed or changed between the stored stamp and `_dateTime`, the old stamp can still find a row, so the deletion goes unreported. The opposite mismatch is also possible.

The fix is to pass `_dateTime` straight through. The comment then states that the re-read happens at the request time. Error handling and the critical "has been deleted" message stay as they are, still built from the `_sLoadListItemOrig` fields. I still need to check whether other re-reads in this class use the original stamp on purpose, and I should make sure `_dateTime` is always set before this method runs. A test should delete an item after its original stamp but before `_dateTime` and confirm the critical error is raised.